When the server is down or returns an error status, opening Personal Care Tasks under Skills Observation leaves the page stuck on its loading indicator, and no form appears. The section should still show its form, with nothing selected, so the caregiver can carry on.

This page posts to getPersonalCareTask and calls msg.EnsureSuccessStatusCode() inside a using block that sits before the existing try. A non-success status throws there, and nothing on this page catches it. The code that fills the fields never runs, the form-building after it never runs either, and the indicator stays up. The Vitals and Cognitive pages have the same structure, so I'm fixing all three together.

I'll wrap the whole HttpClient block in a try with an empty catch. On failure the fields stay at their defaults, and execution falls through to the existing try that builds the form. Adding checks on the status instead would not cover exceptions from the network or from deserializing, while the broad catch covers both. One edge case: whether the indicator gets hidden on the failure path depends on the later code, and I still need to check that. The test should stop the server, open each of the three sections and expect the SAVE button to appear.